When a model search finds no model that meets the required capacity, the screen should go back to the model and port the user had chosen. Today the series, diameter, length and model name come back, but the port does not. The model shown then disagrees with the original choice.

In frmSing, the search routine saves gstrSeri, gstrDiam, gstrLeng and gstrModel_name into local copies before it loops through candidate models. Then it works on gstrPort through a Select Case. When no model satisfies the capacity, it writes those four copies back and jumps to exit_Gseri. gstrPort is never saved, so it keeps whatever port the loop last set. The computing routine probably forces the port to "V  " or "M  ". A J-series selection on port V could then return with the wrong port. I will add strSamGPort, capture it next to the others, and restore it in the same failure branch. That keeps the save/restore pattern in one place instead of having the caller re-derive the port. The all-models sweep has the same flaw and gets a matching strPort restore.

A test should search twice. The first search uses a capacity no model reaches, and the model label should stay as "A170JL-V", port included. The second search uses a reachable capacity and should select a model with a different port.